The compression binding wrapper does not actually compress. It advertises a gzip message encoder when its binding elements are listed, but the channel factories and listeners it builds come straight from the wrapped binding. Clients and services using it therefore talk over the plain inner stack, and the gzip encoder never touches a message. Channels built from this binding, on both the client and the service side, should go through the same element stack the binding reports, including the gzip encoder, so that compression really happens on the wire.

The wrapper class keeps the inner binding in `_binding` and overrides every build method. That covers `BuildChannelFactory`, all the `BuildChannelListener` overloads (the `params object[]` forms and the `BindingParameterCollection` forms, with or without listen URI, relative address and `ListenUriMode`), and `CanBuildChannelFactory` and `CanBuildChannelListener`. Each override just hands the call to `_binding`. `CreateBindingElements` is also overridden, and it is the part that probably puts the gzip encoder into the stack; an existing test finds a `GZipMessageEncodingBindingElement` there. The build overrides never consult `CreateBindingElements`, so the runtime channel stack is the inner binding's own. Any check that only inspects the element collection passes while real traffic goes uncompressed.

The fix is to delete all of those forwarding overrides. WCF's base `Binding` implementation of these methods builds its channels from the binding's own `CreateBindingElements`. Once the overrides are gone, factories and listeners pick up the gzip encoder along with the rest of the stack. I could instead rewrite each override to build from a custom binding over `CreateBindingElements()`, but that only repeats what the base class already does across eleven overloads. Keeping any of the forwarding ones would leave a path that skips compression. The `Can…` checks also have to go, so that they describe the stack that will actually be built and not the inner one.

Some points still need a look. The `Binding` property that exposes `_binding` stays as it is, and callers may still use it directly. Anything that relied on the wrapper acting exactly like the inner binding at build time will now see the gzip encoder, so the other end of each connection has to use the compression binding too. Properties such as `Scheme` are not touched here, and whether they still forward correctly should be checked. `CreateBindingElements` must return a full, valid stack on its own, because it now drives everything.

The old test only worked from the element collection, which is exactly the check that hid the problem. A better test hosts a small `[ServiceContract]`, for example an echo, using the binding from `BindingHelper.CreateHuxleyServerNetworkModeBinding`, opens a client channel with the same binding, and round-trips a call. Ideally it also confirms that the message passes through the gzip encoder, so the test fails if channel building ever bypasses `CreateBindingElements` again.